Two of the offset-scanning routines in the 3D geometry code keep each point's X, Y and Z indent values in a local called `temp`. The name says nothing about what it holds. Every comparison against the running maximum or the low and high offsets reads as "temp versus something", which makes the max-magnitude logic harder to review than it should be. Please give this scratch point a name that says it holds the indent of the current point. Behaviour must stay exactly the same, so the routines are easier to read and check later.

Both routines follow the same pattern. They loop over `pSet` and copy each point into `p`. When `LocateInInclusive(p)` holds, they set `isBound` and fill a scratch `Point` from `IndentX`, `IndentY` and `IndentZ`. The first routine then keeps, per axis, the signed indent with the largest absolute value. It writes that into `offs` and tracks the magnitude in `maxAbs`, and the comment above it says the caller's value is kept if the magnitude never exceeds zero. The second routine compares the same scratch values against `highOffs` and `lowOffs`. The scratch point is called `temp` in both places. That is the only problem I'm solving here: the name hides the fact that the value is the indent of the current point relative to the region.

The fix is a straight rename of the local from `temp` to `indent` in both methods. Every read and write changes with it, including the three assignments from the `Indent*` calls and every `Math.Abs(...)` comparison and copy into `offs`, `highOffs` and `lowOffs`. I considered dropping the scratch point and calling `IndentX(p)` and the others inline at each comparison. That would call each function two or more times per axis. It would also change evaluation behaviour if those functions ever do real work, so keeping a single cached point per iteration is better. Splitting the result into three `double` locals is possible too, but the `Point` form mirrors `offs` and `maxAbs` and stays closer to the existing style.

Since this is a pure rename, the edge cases are about scope rather than arithmetic. I need to confirm that no other local, parameter or field called `indent` exists in either method. A field with that name would be shadowed silently. I also need to confirm that I catch every use of `temp` inside each loop, because a leftover reference would fail to compile rather than misbehave. `temp` is declared per method, so no other method depends on it. The declarations and the `p` and `maxAbs`/`lowOffs`/`highOffs` setup stay as they are.

While reading the second routine, I see that `lowOffs` starts as a default `Point`. It is compared with `Math.Abs(indent.X) < lowOffs.X`, and signed values go into both `lowOffs` and `highOffs`. That comparison logic needs its own look and probably its own fix. I'm keeping this rename free of behaviour changes so it reviews as purely cosmetic, and I'll raise that logic separately rather than mix the two.

For verification, the existing tests of both routines should pass unchanged. If coverage is thin, a useful test would feed a small set of points, some inside the inclusive region and some outside. It would check the returned bound flag and the per-axis offsets, including a case where negative indents have the largest magnitude. That fixes the current results so the later fix to the low/high logic can be measured against them.